Matching by name does nothing useful right now because the list of names by nakshatra starts out empty, so there is no name to pick. I want it to ship with a small built-in set of common boys' and girls' names, each tagged with the nakshatra and rashi of its first syllable. That way a name-based match, and anything else that reads the names, works out of the box.

Today `clsPredictions.lstNakByNames` is created as an empty `List<nakbyname>`. Any lookup of a name's nakshatra or rashi against it comes back empty. I still need to check whether any other code ever fills it, but from this class nothing does. Alongside this, the match-making page is being fixed so the second person's slot and data list stay aligned, and a test for match making and match by name is being added. For that path to mean anything, the names have to exist when the class loads.

I'll seed the list in its initializer instead of loading it later. A compact array of tuples (name, gender "m"/"f", nakshatra, rashi) projected with `Select` keeps the table readable. The position in the array supplies a sequential `ID` starting at 1. Every `nakbyname` field is a string, so the numbers are converted with `ToString`. I also need to confirm that the file already brings in System.Linq. I'll document the ranges, nakshatra 1–27 and rashi 1–12, and pair each boy's name with a girl's in the same or a nearby nakshatra. Each rashi must be consistent with its nakshatra, including nakshatras that straddle two signs, such as 7 with rashi 3. A test should check that a known name, for example "Meera", resolves to nakshatra "10" and rashi "5", and that IDs are unique and sequential.